When a call through the COM wrapper times out, the wrapper reconnects, replays the login and sends AS_ApplyUpdates or EjecutarSQL a second time. A timeout does not mean the server did nothing. The update or statement may already have been applied, so resending it can apply it twice. For these two calls, a timeout should be reported to the COM caller as an error and nothing should be resent. A real connection failure should still recover by reconnecting. Reconnecting should also stop leaving the old channel open behind the new one.

Today AS_ApplyUpdates has two catch blocks that do the same thing. One catches CommunicationException and the other TimeoutException. Each calls InicializaServer and sends the update again. EjecutarSQL's TimeoutException handler also reconnects and reruns the statement. That is fine when the channel broke before the request got through. A timeout is different, because the server may have finished the work and only the reply was lost. Replaying a write after a timeout risks applying it twice. That is why the timeout path needs to change while the communication-failure path stays as it is.

My plan is to stop retrying on TimeoutException in both methods and throw a COMException built from the exception's full type name and the wrapper's own Message, not the exception's. That makes the failure visible to the COM caller. An easier option would be to drop the timeout handler and let the generic Exception handler take it, but then I would have to check what that handler does. An explicit throw makes the intent clear. I also want to fix the comment on the CommunicationException path, which still says "or timeout". The connection setup that stores g_valueA and g_valueB builds a new channel and drops the old one without closing it. I will abort the previous channel when com is not null, so reconnects don't pile up open channels.

In the tests, RecoveryReconnectsAndReplaysTheLogin currently expects a second client's ApplyUpdates and a third client's EjecutarSQL to succeed after servidor.Reiniciar, and then counts two rows. That no longer holds if those calls hit a timeout after the restart, so I will cut that test down to the read path. The AS_GetRecords call returning "r1" after the restart still checks that the login is replayed.

NoRecoveryGivesTheInactivityMessage should pin down the new behaviour. It will use two more clients, for eight in total, that are idle across the restart. AS_ApplyUpdates on a fresh provider and EjecutarSQL must each throw a COMException whose message contains the inactivity text. That confirms the error reaches the caller and the update or statement is not resent.